New ATC item 18 entries are apparently never validated by the item 18 collection, because the check for "not yet validated" entries looks for a different state than the one a new entry starts in. Every freshly added entry should be validated once, so that invalid fields are reported.

In two places the item 18 collection loops over `_AtcItem18Entries` and calls `ValidateEntry` only for entries whose `ValidationResult` is `EATCItem18EntryValidationResult.Undefined`. The second place returns true early when the list is null or empty. The entry constructor sets the initial state to `NotValidated`, and its comment says every new entry starts that way. If the two states differ, no new entry ever matches the filter and none is validated. Callers that look for failed fields then find nothing.

I am settling on `NotSet` as the single initial state. The constructor will assign `NotSet`, and both loops will filter on `NotSet`. A validated entry still moves to another state, so it is not re-checked, as the existing comment says. The enum definition needs a look to confirm `NotSet` exists, and other uses of `Undefined` or `NotValidated` probably need the same update. A test should pin down that both paths call `ValidateEntry` on a freshly constructed entry and skip an entry that is already validated.